Dialog calls across the menus pass bare integers such as 0, 1 and 2 for the dialog type and the button count. Readers cannot tell what they mean, and they are easy to get wrong. Every call should state its intent by name, and dialog behaviour should stay exactly the same.

In the daily rewards claim, after the mail is added, the "Your reward is already sent to your Mailbox!" notice is raised through BelviriaDialogController.core.AddDialog with a literal 1 for the type and 1 for the button count. Other callers have the same habit: 0/0 for waiting notices like "Claiming Coupon...", 1/1 for single-Ok notices, and 2/2 for confirmations that carry a callback. Some callers already use HGC.MsgDialogType.OK or YesNo for the type, but no caller names the button count. I will use named constants on BelviriaDialog for both: WAIT, OK and CONFIRM for the type, and NONE, ONE_BUTTON and TWO_BUTTON for the count.

The constants must keep the values exactly as they are (0, 1, 2), so behaviour does not change. I am also leaving the existing HGC.MsgDialogType usages alone for now. Every AddDialog caller, including files I have not touched yet, needs the same treatment. There is nothing new to test. A compile and a quick check that each dialog still shows the same buttons is enough.